The stub classes for the log4net layouts (StubXmlLayout, StubSimpleLayout, StubLayoutSkeleton, the PatternLayout stub and others) cast `this` to `IStubObservable` or `IStub` every time they read the instance observer or the instance behavior. The casts appear in every overridden method, property accessor and backing-field attach helper. They make the code noisy and harder to review.

I want these stubs to read their observer and behavior directly, in one consistent style across all the layout stubs. Nothing observable may change: observer notification, delegate and CallBase dispatch, and behavior fallbacks must all work exactly as before.

Today every overridden member of StubXmlLayout follows the same pattern. `ActivateOptions`, `Format`, `FormatXml` and the `ContentType` getter first fetch the observer through `((IStubObservable)this).InstanceObserver` and call `Enter` when it is non-null, and the getters for `Footer`, `Header` and `IgnoresException` do the same right after their `AttachBackingFieldTo…` call. They then try the user delegate and then `CallBase`. If neither applies, they fall back to `((IStub)this).InstanceBehavior`, calling `VoidResult` or `Result` with the accessor name, such as "get_Footer" or "set_IgnoresException". The `Footer`, `Header` and `IgnoresException` setters follow the same shape. The attach helpers in StubLayoutSkeleton and the PatternLayout stub read the behavior through the same `IStub` cast.

The casts do no work at runtime. The stub already is an `IStub` and an `IStubObservable`. Writing them out on every access is simply verbose, and the pattern is repeated across every layout stub.

I'll replace every such access with `this.InstanceObserver` and `this.InstanceBehavior`. I'll do it in StubXmlLayout and in the sibling stubs (SimpleLayout, LayoutSkeleton, PatternLayout and the other generated layout stubs) in the same pass, so the style stays uniform.

This only compiles if the stub type exposes `InstanceObserver` and `InstanceBehavior` as accessible members of its own, rather than only as explicit interface implementations. That still needs a look, probably at the shared stub base. The interface casts also suggest a narrower alternative: cache the cast once per call in a local. I prefer the direct member access because it removes the noise entirely, not just once per method.

The main edge case is semantic. If the class-level `InstanceObserver` or `InstanceBehavior` were a separate member that hides or differs from the interface implementation, swapping the access path would quietly change which object is consulted. I have to confirm that both paths return the same underlying value. The same holds for the setter paths: a custom behavior installed through the `IStub` interface must still be the one returned by `this.InstanceBehavior`.

Ordering must not move. In the `Footer`, `Header` and `IgnoresException` accessors, the `AttachBackingFieldTo…` call stays ahead of the observer read, as the comments there require. The observer's `Enter` still happens before any delegate or base call. The `ContentType` getter keeps reporting against `XmlLayoutBase`, and `ActivateOptions` and `FormatXml` keep reporting against `XmlLayout`. The `BindProperty` arguments and the member-name strings passed to `Result` and `VoidResult` stay unchanged.

Tests should pin down the unchanged behavior:
- An observer installed on a StubXmlLayout still records `Enter` for a method call and for a property get and set.
- With no delegate and `CallBase` off, a custom `IStubBehavior` set on the stub is the one asked for `get_ContentType` and for `set_Header`.
- A `Footer` value written before any read is returned by a later get through the attached backing field.
- With `CallBase` on, calls reach the base layout.

Running the same checks against StubSimpleLayout and StubLayoutSkeleton would confirm the sibling stubs behave the same way.